When a left-side dialog is built with both a custom caption and a second custom caption, the second button overwrites the first, so the first custom button stops being tracked. Pressing Back with no model loaded also throws. Both custom buttons should stay tracked separately, and Back should work without a model.

Right now, when `custom2OrNull` is not empty, the constructor stores the second button in `_CustomButton`. That replaces the reference to the button made from `customCaption`, and `_SecondButton` stays null. A comment there even says OptionMenu then refers to the second button. Anything that later works with `_CustomButton` or `_SecondButton` (enabling, hiding, menu lookups) acts on the wrong button or finds nothing. The fix is to assign it to `_SecondButton`, which is clearly what the field exists for, and to drop the misleading comment. Other places that read `_CustomButton` expecting the second button, such as the OptionMenu mentioned in the comment, probably need adjusting and still need a look.

Separately, `backButton_Click` calls `_Owner.Model.IsCancelBackButton()` without checking for null, so Back throws when no model is set. I'll use a null-conditional call so `OnDialogButton(Back)` still runs. Tests should check that both buttons are distinct with two captions, and that Back works with a null model.